The job 25 test for avatar-date letters does not exercise the real retriever. It copies the retriever's comparison loop into the test and calls the letter-making itself, so it would keep passing even if AvatarInformationRetriever's own download-and-compare code broke or drifted from the copy. The test should go through the retriever's actual download path against the local test database, with the online avatar stored there. It should still confirm that only a date absent from the local avatar becomes a letter. The non-genuine build check must stay in place.

Today OnlyDatesNewToTheLocalAvatarBecomeLetters builds an AvatarDates from the local character, merges the online character's dates into a second AvatarDates, and then loops over both lists with Compare. For every entry with no match it calls MakeNewAvatarLetter. That is a copy of what the retriever does after its download, kept in the test because a non-genuine build never starts the download. The trouble is that the test only proves the copy works. The retriever's coroutine, the fetch, the decryption of character_data and the import are never run.

I want the real GetAvatar coroutine to run against the test database. That means the online avatar has to exist there. I give the player an onlineID, "my-avatar", build the online character as before with the known and fresh dates, and POST a document to the database's /matchmaker/ endpoint. The document holds "_id" and the Cryptography-encrypted export under "character_data". I assert the POST succeeds so that a setup failure shows up plainly and does not pass as a missing letter. I should probably check that this document shape matches what GetAvatar reads.

I still leave the genuine-build gate in TryToDownloadAvatar alone. I add the AvatarInformationRetriever component to Top.go and start the "GetAvatar" coroutine by name. GetAvatar appears to expect the private newCharacter field to be set beforehand, so I set it to a fresh Character through reflection. That is brittle if the field is renamed, but it avoids adding a test-only hook to production code. I then call game.RunUntil until Top.lettersAvatar has an entry, with a limit of 300, so a hang fails the test and does not stall the run.

The existing assertions stay as they are. Exactly one letter must appear, and its DateEntry must compare equal to the fresh PairedOff entry, not the known Rejected one. Because the wait ends at the first letter, a duplicate written later would likely slip through, so Assert.Single is only as strong as the timing allows. The comment above the test needs rewording so it describes starting the retriever's download directly instead of reproducing its letter-making.